Two things go wrong when IDS files are parsed into search expressions. First, numeric bounds are read using the machine's current culture. IDS values are always written with a dot as the decimal separator, so on a comma-decimal locale such as German, a bound like 0.1 is misread or fails to parse. Second, attribute requirements restricted to xs:duration, such as P2D, are typed as integers even though duration values are ISO text. Parsing should give the same result on every locale, and duration values should be matched as strings. Both behaviours need regression tests.

The parser's GetSingleValue<T> converts each IDS restriction value with Convert.ChangeType(value.Value, typeof(T)). That overload uses the current culture. IDS text is culture-neutral, so a value such as "0.1" under de-DE is read with the comma as the decimal separator. The result is then wrong or the conversion throws. The fix is to pass CultureInfo.InvariantCulture to ChangeType. I considered parsing doubles and longs separately with explicit Parse calls. That would drop the generic path and its existing behaviour. Passing the invariant culture keeps the generic path and everything it already does: format, cast and overflow exceptions still throw, and banker's rounding still applies when a double is converted to long. I also update the comment, which currently says the current culture is used.

The second problem is in GetTypeFromRestriction. It maps NetTypeName.Duration to PropertyDataType.Integer. That is wrong because a duration like P2D is not a number. The right choice is String, the same as Decimal and Uri, so the value passes through as text and the search compares it verbatim. Converting durations to some numeric unit would make the result depend on how the model stores durations, and I have no reason to assume that.

For tests, I switch CurrentCulture to de-DE inside a try/finally, parse the existing sample, and assert that the range expressions come back as 1 and 0.1. Restoring the culture matters so that other tests are not affected. For duration, I extend the WriteIds helper with an optional specifications fragment, with the xs namespace declared on the root. I write a single specification whose attribute requirement is an xs:duration enumeration of P2D, and assert that the expression has DataType "String" and Value "P2D". The existing callers of WriteIds keep working because the new parameter defaults to empty.